The generated interop wrappers don't agree on what to call the out-parameter that receives a native error. Every getter and destroy method declares it as `errorInfoHandle`. That name is long and reads as if it held an "error info" object, when it is just a handle passed to `Interop.CheckError` and the trace calls. We want one shorter, clearer name used the same way in every wrapper, including the OGC feature service info properties. Generated files should read uniformly and be easier to scan. Behavior must stay exactly the same.

Today each property getter in this wrapper, the Description and Title strings and the FeatureCollectionInfos array, declares a local `IntPtr errorInfoHandle`. It passes its address to the native `CoreRT_OGCFeatureServiceInfo_*` function, hands it to `InteropTrace.Log.EndNativeCall`, and finally passes it to `Interop.CheckError` after `GC.KeepAlive(this)`. The variable is only a native error pointer, so I am renaming it to `errorHandle` everywhere. That gives a shorter name that says what it is. I am keeping the call order and surrounding comments untouched.

Because this is a pure rename of a local, there is no semantic risk inside these getters. The point is consistency across the whole generated wrapper set. The VectorTileStyle, VoiceGuidance and FormExpressionEvaluationError wrappers use the same identifier both as a local and as the `PrivateDestroyHandle` parameter, so those need the same treatment in step. I could rename only the locals and leave the override parameter alone. C# does not require parameter names to match the base, so it would compile. But the mismatch would trip the analyzer warning about override parameter names and leave the inconsistency in place. The better route is to rename the parameter in every override together. The base declaration in `CoreWrapperBase` probably uses the same name and still needs a look. I should also search for any named-argument call sites using `errorInfoHandle:`, since those would break.

There are edge cases worth keeping straight while editing. The FeatureCollectionInfos getter builds the `CoreArray` before the error check. The string getters convert inside the call expression. Neither ordering changes here, and I won't reorder them as part of a rename. Some wrappers use `nint` rather than `IntPtr`, and some call `CheckError` with extra arguments. Only the identifier changes in each.

For verification, the solution should build cleanly with no new warnings. A repository search for the old name should come back empty, including in any generator template. If the template still emits the old name, regenerating would undo this. Existing wrapper tests that read these properties, and that trigger a native error so `CheckError` throws, should pass unchanged. No new tests are needed beyond confirming that behavior is identical.